The main window's toolbar gives each icon a single destination, so the secondary pages are slow to reach. These include pending and sent send-tasks, SMS replies and send reports, the holiday and birthday templates, and the user list and logged-in user. I want a right-click menu on the task, template and user icons that lists these pages. I also want one on the toolbar strip itself offering "send SMS" and "exit". Whatever is picked, the toolbar should highlight the icon that owns that page, so the user can still tell where they are.

Today the form's designer code sets up the toolbar table panel tPanel with the picture-box icons menuIco1 to menuIco5, the window buttons picClose, picMin and picResize, and a WebBrowser inside panel1. No control has a ContextMenuStrip assigned, so right-clicking anything does nothing. The only way to move between pages is a left click on an icon, and each click leads to one place.

I'm adding four ContextMenuStrips. Each one hangs off the control whose area it belongs to. contextMenuTask goes on menuIco2 and lists pending tasks, sent tasks, SMS replies and send reports. contextMenuTemplate goes on menuIco4 with holiday and birthday templates. contextMenuUser goes on menuIco5 with the user list and the logged-in user. contextMenuMain goes on tPanel with "发送短信" and "退出". Setting the ContextMenuStrip property is better than handling MouseUp and calling Show by hand. WinForms then handles the right-click, the keyboard menu key and the positioning, and the designer can keep editing the menus. I give menuIco1 and menuIco3 no menu because they have no sub-pages worth listing.

The strips are constructed with this.components as their container so they get disposed along with the form. I still need to check that components is created in InitializeComponent before these constructors run; if the form had no container-owned components yet, it may be null there. The new strips also need SuspendLayout and ResumeLayout calls next to the existing panel1 and tPanel pairs, and private field declarations at the end of the class. Item sizes follow the designer defaults: 136 by 22 per item, with strip heights of 92 for four items and 48 for two. A few names, such as msglist2 next to msgList1 and the generic toolStripMenuItem1, 2, 4 and 5, are inconsistent. I'm leaving them as they are, since renaming means touching the handler names too.

Every item wires a Click handler: msgList1_Click, msglist2_Click, msgRetMenuItem_Click, reportMenuItem_Click, holidayTemplate_Click, birthdayTemplate_Click and toolStripMenuItem1_Click, 2, 4 and 5. These have to be written in the form's code-behind or the build breaks. Each handler needs to do two things: navigate the browser to the right page, and set the active icon to the item's owner. Picking a template item, for example, must light icon4 even if icon1 was active before. The tPanel "send SMS" item should light icon1. The exit item is meant to end the application the same way the close button does, which probably means the same Environment.Exit path.

One edge case is that right-clicking an icon does not activate it; only choosing an item does. A dismissed menu should therefore leave the highlight where it was. Another is that the main strip sits on tPanel while the icons have their own strips. Right-clicking an icon that has its own strip should show that icon's menu, and the rest of tPanel, including menuIco1 and menuIco3, should fall back to contextMenuMain.

Tests should pin down the ownership mapping rather than the page URLs. For each of menuIco2, menuIco4 and menuIco5, reset by clicking menuIco1, then perform a click on every item in that icon's ContextMenuStrip. Each time, the form's ActiveIcon should read icon2, icon4 or icon5 in turn. Performing the first item of tPanel's strip should give icon1. The exit item and the close button must never be clicked in tests, because ending the process would take the test host down with it.